The rubros test in ArchivosTests only checks the database after a modification or deletion. It confirms that rubro 71 reads "ROPA Y CALZADO" and that it no longer exists afterwards. It never checks what the rubros window actually shows. If the grid fails to refresh after saving or deleting, the user sees stale data and the test still passes. The test should also confirm two things. After modifying, the grid shows 71 with its new description and no longer shows the old one. After deleting, 71 is gone from the grid. In both cases the grid's row count should match the table's.

Right now the test drives frmArchivos_rubros through the whole flow: adding, the duplicate error, modifying 71, a refused delete while a comprobante uses it, and a real delete. Every assertion goes to the data layer, either oTABLA_RUBROS.SELECT_DESCRIPCION(71) or EXISTE(71), plus the message texts. The grid f.dg is only used to pick a row with Base.Elegir. Nothing proves the window reloads after a save or a delete. That is the part a user actually depends on.

I want a snapshot of the grid as text rows. A small helper fits, something like Base.Filas(dg, columns...), which joins each non-new row's cell values with " | ". I add it to the Base helper class so the Personas and Comprobantes tests can use it the same way. In the rubros test I take the snapshot with dgcCodigo and dgcDescripcion in the window that reappears after the modification. That is before the comprobante is inserted and before the delete attempt. Then I can assert that "71 | ROPA Y CALZADO" is present and "71 | ROPA" is absent. Matching whole strings keeps the old value from hiding as a prefix. Comparing column values one at a time would be more code and give less readable failures.

I won't hard-code counts. The table may hold other rubros from earlier runs or other tests, so I compare the grid's row count with SELECT COUNT(*) FROM TABLA_RUBROS, taken at the same moment. After the delete I sort the grid by dgcDescripcion. Sorting shouldn't change which rows are present, so a row that only shows up out of order still counts. Then I take just the codes, assert that "71" is not among them, and compare the count with the table again. Filas turns each value into text, so the integer code comes out as "71" and the string compare works. Filas also has to skip the new-row placeholder, or the counts would be off by one whenever AllowUserToAddRows is on.

The assertions must run after Using ends, because the lambdas only fill local variables. Those locals are declared up front: tras_modificar, tras_borrar, rubros, quedan. The existing message-index assertions stay as they are. The test should pin down four things: the modified text is visible, the stale text is not, the deleted code is gone, and the grid matches the table in both snapshots.